The GUI hierarchy classes reach the shared GUI manager through a member called `uq`. The name says nothing about what it holds. Anyone reading the slider, map window, settings group or tool bar code has to look it up before calls like `uq.isRTL`, `uq.CreateGUIHierarchyImage` or `uq.skinSize` make sense, and subclass authors must learn the same cryptic name. The reference should have a plain, descriptive name everywhere it is used. Layout, right-to-left handling, element creation and skin-size behaviour must stay exactly as they are.

Every GUI hierarchy class I touch talks to one central object through `uq`. In the slider, `uq.isRTL` drives the mirroring logic. The setter stores `1 - _sliderValue` when `useRTLDirection` and RTL are both true. `GetSliderValue` compares the current direction with `wasRTL` and flips the stored value once if it has changed. The same object builds the child elements: `background`, `fillArea`, `fill`, `handleSlideAreaWrapper`, `handleSlideArea`, `handle` and `sliderPadding` all come from `CreateGUIHierarchyElement` and `CreateGUIHierarchyImage`. It also supplies the "GUI Tool Bar Slider" image height used for `preferredHeight`. The map window, settings page group and tool bar lean on it the same way, for `skinSize`, `desiredSkinSize`, `assetDatabase`, `CreateSprite`, `CreateGUIHierarchyMask` and the skin-size callback registration.

Nothing here is broken at runtime. The problem is readability. `uq` reads as noise, and because the member is inherited and used everywhere, that noise spreads into every subclass. Giving it the name `manager` says what it is: the owner that creates elements and holds global state such as direction and skin size.

I considered keeping `uq` and adding a second member called `manager` that forwards to it. That avoids touching many files, but it leaves two names for one thing, and new code would keep picking the old one. A local variable in each method would fix nothing outside that method. A straight rename across all users is the only way to get one clear name, so I am doing that. It is a mechanical change, and each call keeps the same receiver and arguments.

The declaration of the member lives in a shared base, probably `GUIHierarchyElement` or something above it, and it has to be renamed in the same step. I still need to check how it is declared. If it is a serialized Unity field, renaming it would drop existing scene and prefab references unless the old name is kept as a former serialized name. If it is assigned at runtime, that concern goes away. I also need to look for reflection, string-based lookups or editor scripts that name `uq`. Every class that inherits from the base must move over too, beyond the slider, map window, settings page group and tool bar, or the project will not compile.

A few behaviours depend on the exact expressions, so I want to keep them intact. The tool bar's `GetAnimationClips` guards with a Unity truthiness check on the manager and its `assetDatabase` before reading clips. That check must stay as an object check on the renamed member. In the slider, the `wasRTL` bookkeeping must read the same RTL source in both the initialiser and `GetSliderValue`. Otherwise a direction change would be missed or applied twice. The map height clamp and the padding subtraction must keep multiplying by the same `skinSize`.

The first test is a clean compile with no remaining references to `uq`. Behaviour tests should pin down the following:
- A slider set to 0.2 under RTL with `useRTLDirection` stores 0.8 and reads back 0.2.
- Toggling the direction between a set and a read still returns the same logical value, and a second read does not flip it again.
- A map window with a known texture and `zoomMin` gets the same wrapper height before and after the rename.
- A settings page group still receives the current skin size right after it registers.